When the main menu first shows the player's level, starting from nothing, it behaves as if the player just levelled up. The experience display is reset to zero and the level-up experience animation plays. Only a real level change during play should trigger this.

In the level check, whenever no experience animation is running and m_CurrentLevel differs from m_Player.level, the code copies the new level into the label. It then sets newExp and m_Player.exp to 0 and calls StartLevelUpExpAnimation. When the view starts, m_CurrentLevel is probably still 0, so the very first sync looks like a level change. That wipes the player's displayed exp and plays the animation for no reason. Zeroing m_Player.exp on the model is especially bad, because it throws away real data.

I'll note before the update whether m_CurrentLevel was non-zero. The level and label are still synced every time. The exp reset and animation run only for a genuine change from a known level. I prefer this to adding a separate "initialized" flag because 0 already works as the "not yet set" state here. A test should cover both cases: the first sync from 0 keeps exp and plays no animation, and a later 5→6 change still resets exp and animates.